Calling SetTarget on a MonsterMoveComp before its body is attached, while it has no NavMeshAgent yet, should not fail. The target should be kept for when the agent exists. Also, once the monster has been stopped, giving it a target again does not get it moving. A new target should always set it going.

SetTarget sets m_isRun and m_target directly and then always calls NavMesh2Target. Two things go wrong. When the body is not attached yet, m_agent is null. NavMesh2Target then runs against a missing agent, which probably throws or does nothing useful. The existing comment also admits the second problem: writing the field directly does not clear isStopped on the agent, and only the isRun setter does. So a stopped monster stays stopped after a new target. I would rather not route through the isRun setter. SetTarget should handle both cases itself. It always stores the run flag and the target. Then, only if m_agent exists, it clears isStopped and calls NavMesh2Target. The comment needs rewording to match.

In the J38_AgentMoveTests test, I move the target's creation up and call SetTarget before SceneTestEnv.AttachBody, so the null-agent path is exercised. Whether attaching later picks up the stored target by itself still needs a look. For now the test sets it again after attach, as before. At the end, after the stop where the position holds over five frames, I call SetTarget again and check that the monster's z has grown after five more frames.